OptIfcConfigureRoofAssembly needs to keep working after the panel role values were renamed project-wide. Today its check on the selected roof panels still refers to the old names, Roof and RoofCover. It should accept slabs and coverings under the new role names, RoofSlab and Roofing, and still turn away every other role.

The roof assembly command reads each candidate object's RoofConstruction through RhinoEditableSourceReader.Read. It cancels with the "Choose supported roof slabs and roofing coverings…" message when the construction is null or its Role is not one of the two roof roles. Role names are being changed across the project: the ramp command now checks ArchitecturalPanelRole's RampFlight and RampLanding, and ArchitecturalStairRole values are becoming Flight, Stringer and Landing. In the same way, the roof members become RoofSlab and Roofing. This check still names Roof and RoofCover, so it has to follow the new names. Otherwise it probably fails to compile, or falls out of step with how panels are configured.

I'm keeping the logic as it is: the null guard, the same message, and Result.Cancel. Only the two enum names change, and the comment above the check changes with them. The ramp command restructured its reading code, but nothing here asks for that. A test should confirm that RoofSlab and Roofing panels are accepted, and that any other role, or no roof construction at all, is rejected with the existing message.